The animation component is hard to read and easy to get wrong. Frame positions in clips are written as raw millisecond TimeSpans built from the 40 ms frame length, repeated for each of the three players. The arrays that record which bones an animation player transformed are named as if they meant the opposite. I want this cleaned up without any change in behaviour. Frame numbers should be expressed as frames, and the bone-flag names should match what the flags mean, so the copy-pose and blending code reads correctly. That makes future edits to these paths safer.

When a model is set up, all three players (animationPlayer, blendAnimationPlayer and copyPoseAnimationPlayer) are started on the first frame of the clip. The start and end keyframes are found with TimeSpans built by hand: new TimeSpan(0, 0, 0, 0, 0 * 40) for the start and new TimeSpan(0, 0, 0, 0, 40) for the end. The comment explains that 40 ms is one frame at 25 frames per second, but each call site bakes that number in. The odd "0 * 40" only hints at the frame-times-duration idea. If the frame rate ever changes, six places have to be edited in step.

I'll replace those literals with a frame-to-time conversion, frameToTimeSpan(n), so the calls read as frame 0 to frame 1. I need to check whether that helper already exists in the component. If not, I add it so that frame n maps to n × 40 ms, which keeps the same 25 fps assumption the comment states. I prefer this to a shared TimeSpan field holding 40 ms. Callers think in frame indices, and a converter also covers later ranges that do not start at zero.

The second problem is naming. Both copyPose and the update path store the result of WasBoneTransformed() in a variable called notMoved, and the blend path uses blendNotMoved. The code then copies or blends a bone when notMoved[i] is true. The comments say these are the bones the clip actually moved. So the flag is true for moved bones, and the name inverts it. This makes the blend condition look backwards when you read it. For example, "if not notMoved then boneBlend = 1" really means that a bone the main player did not touch takes the blend player's transform fully. I'll rename the arrays to moved and blendMoved. I'll also rename BlendTransforms to blendTransforms to match local naming. The conditions stay as they are, and only the names change. The per-bone rule stays the same: a bone moved by either player is lerped, boneBlend is forced to 1 or 0 when only one player moved it, and untouched bones keep their last value.

In the player code, the zero-length checks compare against new TimeSpan(0). I'll switch those to TimeSpan.Zero in the same spirit. Both the bind-pose early return and the loop guard in the wrap-around while keep the same meaning.

Edge cases are mostly about equivalence. frameToTimeSpan(0) must be exactly zero and frameToTimeSpan(1) exactly 40 ms. Otherwise findStartKeyframe and findEndKeyframe could pick different keyframes, and the initial pose would shift. If the helper does arithmetic in floating point, rounding could be off by a tick, so integer milliseconds are the safer choice. I also need a quick search for any other spots that still build frame times by hand, and for any other readers of WasBoneTransformed whose variable names carry the same inversion.

A test should pin down that the converter returns n × 40 ms for small n, including 0 and 1. It should check that the players still start on the same keyframe indices as before. For copyPose, it should confirm that only bones flagged by WasBoneTransformed are overwritten. For blending, it should check that a bone moved only by the blend player ends up equal to its blend transform, and a bone moved only by the main player keeps the main transform.